When a user sets a datasheet language other than English, the library lookup of exact-version datasheets still returns only the default matches, so the preferred language is ignored. Non-English preferences should yield datasheets in the chosen language when they exist.

Two places currently call FindExactVersionAndLanguageMatch(master) with only the master. One fills availableVersions keyed by ds.Path. The other starts the exact-match collection, and its comment already says it should honor the user's datasheet language preference. The single-argument overload does not take the language, so a user who prefers something other than "en" gets the same results as an English user. There is another overload that takes a leading argument, the master, and a language. I can pass null as that first argument, though what null means there still needs a look.

I want English users to follow the exact same path as today, so I only switch to the language-aware overload when language is not "en". That keeps the default path untouched. It also avoids changing the single-argument overload, which other callers may rely on. Both call sites get the same conditional. Two things still need checking. First, whether the comparison should ignore case, since a value like "EN" would take the non-English branch. Second, whether the overload falls back to English when no localized sheet exists. A test should show that a non-English preference returns localized datasheets in both places and that "en" behaves as before.